When the licence is stopped, clicking Purchase on the admin or user dashboard, or starting the app at login, should leave only the expiry screen on screen. Under Mono the dashboard or login window stays on screen even though it reports itself hidden, so users see both windows.

In the Purchase handlers of both dashboards, and in the login form's stopped and expired paths, the code shows the UpgradeSetting screen, minimises, calls Hide(), and only then sets ShowInTaskbar = false. Changing ShowInTaskbar probably recreates the native window under Mono and maps it again, while Visible still reads false. So the current test, which asserts form.Visible is false, passes even though the window is on screen. My fix is to set ShowInTaskbar first and call Hide() last. The login form has one more problem: Application.Run shows it as the main form after the constructor runs, so it also needs a Shown handler that hides it again.

Because Visible is unreliable here, the tests need to check whether the X window is actually mapped. I plan to add an OnScreen helper that reads Mono's internal Hwnd mapped field by reflection. I'll turn this test into a theory covering the admin form and a UserForm. For the user case I need a UserManagement_tbl row that grants the Purchase menu. After pumping events, the test should assert that the dashboard is off screen, that ShowInTaskbar is false, and that an UpgradeSetting window is open and on screen. The login test should do the same for both a stopped licence and an expired one.